The building lookup window sets its title and unit label per building type (building, land, flat, shop, office) from an Arabic/English pair, but only as fixed text in the language active at that moment. That text does not follow a later language switch, and may be replaced when the form's captions are applied again, leaving a generic or wrong-language label. The title and the unit label ("Flat", "Shop", "Office") should always show the correct wording for the chosen type, in whichever language is current.

Today each branch of the building-type Select in frmLookupBuildings writes Me.Text, and the flat, shop and office branches also write lblUnitName.Text, through SwitchStrings. That picks one side of the Arabic/English pair at assignment time and stores only the resulting string. Nothing keeps the other side. If the language changes afterwards, or if the form probably re-applies its stored captions when localizing, the type-specific wording is lost or overwritten. The cause is that I hand a plain string to Text instead of giving the control both language variants.

The fix is to assign Me.Caption and lblUnitName.Caption a New DualStrings with the same Arabic and English text. The control then holds both variants and can render whichever language is active. I could instead re-run this Select whenever the language changes. But that repeats the query setup and panel hiding just to refresh two strings, so storing the pair is the narrower change. I still need to check that the form and lblUnitName's control type both expose a Caption that accepts DualStrings, since the Building and Land branches rely on the form's one too. Those two branches set only the window title. Land hides pnlUnit, so its unit label does not matter. The gBaseSelectStatment values, the panel hiding and the CriteriaColumnName settings stay unchanged.

The test should open the flat lookup from the flats screen and read lblUnitName's displayed Text inside the dialog callback. It should assert "Flat" alongside the existing count of 2 results. That pins down that the caption really reaches the rendered label and is not replaced by the generic designer text. Reading it through a plain Control keeps the test independent of the label's concrete type.